The command harness lets a script send "pause" and "resume", but today pausing only broadcasts OnApplicationPause. Frame-running commands such as frames, wait, tap or click still advance the game while it is paused, which no real phone in the background would do. This hides bugs in pause handling. While paused, those commands should be refused with a clear message until resume, and a restart should clear the state. Separately, the "tree" dump should show each object's position so scripts can check layout.

Right now the command dispatcher treats "pause" and "resume" purely as broadcasts: it calls Engine.SendToAll with OnApplicationPause true or false and returns. Nothing records that the app is paused, so frames, wait, down, move, up, tap, click and pick keep stepping the engine. A test of pause behaviour can therefore pass even though the game kept running underneath, which is the opposite of what a backgrounded phone does.

I'll keep a static paused flag. The pause and resume cases set and clear it alongside the broadcast. I'll also hold a fixed list of the command names that run frames, and check it right after splitting the line and before the switch. That way one guard covers every frame-running command and returns a plain message instead of throwing or silently doing nothing. The other route would be checking inside each helper that steps frames, but that scatters the rule and is easy to miss when a command is added. Keeping the list next to the dispatcher makes it visible. Start resets the flag so a reload doesn't inherit a stale pause. Commands like screen and tree stay allowed while paused, since they only read state. A new frame-running command later has to be added to the list.

Separately, tree only prints path and component kinds, so I'll append each transform's position after the path. Any expected output that parses tree lines probably needs updating. Tests should pin that tap after pause returns the paused message and advances nothing, that resume restores it, and that Start clears the flag.